Variable naming in the snake gameplay scripts has drifted from the project's prefix convention: a_ for parameters, l_ for locals, m_ for members. Locals use a_ or m_, parameters use l_, and some names are leftovers such as l_Cells3, l_CurrentGLfix, d or pp. One name, l_BeakClear, holds the opposite of what it says: it is true when the beak should be squashed. There are also redundant casts. All of this makes the code harder to read and easy to misread. Please clean up the naming and casts across these scripts without changing any behaviour.

Snake has several places where a name's prefix misrepresents its role. CheckPOICell takes parameters named l_CellPosition and l_POIEntry. Its caller's loop uses locals with those exact names, so a reader cannot tell at a glance which scope a name belongs to. Inside the method I will rename them to a_CellPosition and a_POIEntry and update every use: the WhatOccupies lookup, the m_ID comparison, the check against m_CurrentPOI, the RecurseApplyBool calls and the assignment to m_CurrentPOI. The caller keeps its own l_ names, and that is now correct.

The naming problem that actually matters is in the beak-squash code. l_BeakClear starts as "no Food occupies the cell in front of the beak". When that holds, it is reassigned to "the cell is part of our own shape, or CheckCellOnlyOccupy fails there". The result is passed straight to RecurseApplyBool under "SquashBeak". So true means squash, and "clear" reads backwards. I will rename it to l_SquashBeak to match the animator parameter it drives. The logic stays exactly as it is. Food in front still keeps the beak unsquashed, and the comment above already describes that behaviour correctly.

Other names are just noise. l_Cells3 is the cells ordered by distance from l_OurPos, so I will call it l_OrderedCells. l_CurrentGLfix, l_GameCameraScriptfix and l_CurrentGL all hold the "GameCamera" object or its GameCameraMovement, so they become l_GameCamera and l_GameCameraScript. These names appear in two methods. That is fine because they are separate scopes. In Update, though, the new names sit in a nested block, and C# rejects a nested local that shadows an enclosing one. I need to make sure Update has no outer l_GameCamera or l_GameCameraScript before relying on it.

There are also some casts to drop. FindGL takes a Transform, and a Transform's parent is a Transform, so casting a_Cur, a_Cur.parent and transform.parent to Transform does nothing. In the head classification, a_Direction is passed to ClassifyPosition with a Vector3 cast. I expect it is already a Vector3 or converts implicitly, but if the cast turns out to pick a different overload, it has to stay. The compiler will tell me. I will leave the (Vector3)a_OldShape[1] cast alone, since that one is probably a real Point2DI conversion.

The same cleanup should go through the neighbouring scripts, since they show the same drift. FoodArrow has a local named m_Food. Spike, TriggerEffectOnUndo, TriggerStuckFoodUndo, VisibleInArea and SnakeBody use a_ on locals. Spike has a Snake called d. These become l_ names, with the a_ parameters such as a_Snake, a_Anim and a_Current left untouched. Portal's pp and ppp become farCell and markerPos. I will keep that file's existing camelCase style instead of forcing prefixes into it. I should also search the rest of the project for similar leftovers rather than assume these files are the only ones.

This is a pure rename plus removal of no-op casts, so the main check is that everything compiles and behaves the same. A test worth having exercises the beak squash directly. With Food in front of the head, SquashBeak should be false. With a free cell, it should be false. With the snake's own body or a blocked cell in front, it should be true. That case is the one most at risk if someone later "fixes" the old inverted name by flipping the logic. A point-of-interest test should confirm that CheckPOICell still sets "mood", the anim bool and the look target for the nearest matching cell.